Input scripts can only press or hold one key at a time, so chords such as moving diagonally or sprinting while jumping cannot be expressed. The "press" and "hold" script commands should accept several key names and put them all down together.

Today Press sets one key down, runs one Engine.Frame and releases it. Hold sets one key down, calls Wait for the given seconds and releases it. Because each call handles exactly one key, two keys pressed in a row never overlap. I will make a single array-based Hold the core. It sets every key down, waits, then releases every key. Press becomes a params overload that calls it with 0 seconds. I keep the one-key Hold overload so existing callers still compile. The risk is that Press now depends on Wait(0) running exactly one frame, as the old Press did explicitly. I need to check how Wait turns seconds into frames, and a test should pin that a press lasts exactly one frame.

The script parser has to change too. "press" takes every word after the command as a key. "hold" takes all but the last word as keys and reads the last word as the seconds. Parsing requires at least one key name. Tests should also cover a two-key hold where both keys are down for the whole duration and both are released afterwards.